The speed trail script in MaxSpeedTrail is hard to read. Its emission logic uses meaningless local names like num and num2, it has a redundant empty constructor, and it has noisy casts. I want it tidied so the emission-rate logic reads clearly, without changing how the trail behaves in game.

The update path takes the rigidbody's velocity magnitude of `max`. When `max` is not on the ground and that magnitude exceeds `velocityMin`, it turns emission on. It then computes an integer rate: the speed above `velocityMin` divided by 5, truncated, plus 20, clamped at 50. That rate goes into both `minEmission` and `maxEmission`. The logic is fine, but the locals are called `num` and `num2`, so the existing comments are the only clue to what they mean. I'll rename them to `speed` and `rate`. I'll also delete the empty public constructor, since MonoBehaviours shouldn't carry one and it does nothing.

The explicit float casts on the emission assignments can go because int converts to float implicitly. The integer truncation in the rate calculation must stay exactly as it is, since it produces the stepwise increase of 1 per 5 units. I'm keeping the strict greater-than against `velocityMin` and the cap at 50 unchanged. A test only needs to confirm the same rates as before, for example 26 at 30 over the minimum and 50 from 150 over onward.